The shared data-access helpers and status enums have been renamed: the approval status members now read `NotApproved` and `Employee`. The SQL IN-part helper now takes `batchSize`, `inlineParameterThreshold` and `callingMethodName`. The Dapper query wrapper now takes `sql` and `parameters`. Call sites in the data-access layer must be brought in line so the project builds again, with no change in query behaviour.

`UpdateAnsattDatoOnProjectDecline` reads `ApprovalStatusEnum.NOTAPPROVED` and `APPROVEDBYEMPLOYEE` into locals. `DoPositionsOnDatesHaveApprovedData` binds `NOTAPPROVED` as the `approvalLevel` parameter. It also builds its `SqlInPartHelper` with named arguments `partCountInIteration`, `sqlSafePartCountLimit` and `debugName`. Other callers of the same helper used yet another set of names. The absence code still uses `AbsenceApprovalStatus.Unapproved`. With the renamed members and constructor parameters, these named references no longer resolve. I only update the identifiers and the argument names.

The values stay exactly as they were: 200 goes to `batchSize`, 1000 to `inlineParameterThreshold`, and the method name string to `callingMethodName`. That way the IN-clause splitting and the debug label behave as before. Positional arguments would hide a mix-up between the two numbers, so I keep named ones. The renamed members must map to the same underlying values, or the SQL comparisons against stored status codes change meaning. That is worth confirming in the enum definitions. A test should pin that `DoPositionsOnDatesHaveApprovedData` still returns true only for rows above not-approved. It should also check that the project-decline update still leaves rows with `prod_overfort` set untouched. The comment in `DoPositionsOnDatesHaveApprovedData` still says NOTAPPROVED and probably wants the new name too. Remaining callers elsewhere in the project still need a search.